Three problems with the mail and SMS modules. The test-mail module never shows the mail library's result text on its ERROR_MSG output, and the ClickSend SMS module never shows its result either, so a panel cannot say why something failed. A list joined with ';' only, which is how the modules build lists, is not sent correctly to To and Cc. In the email composer, once one request has carried an attachment, every later send still tries to attach a file, even when the attachment field is empty. I want each send to report its status and each send to deliver the right mail.

Right now SENDTESTMAIL_MAIL_STATIC_V1_0 copies the library's errmsg into LVSERROR. It uses that only to choose between pulsing EMAIL_TEST_SUCCESS_MSG and EMAIL_TEST_FAIL_MSG. The text itself never reaches ERROR_MSG. The SENDMAIL module already reports "msg sent" or the failure text there, so the test module should do the same. I'll drive ERROR_MSG from LVSERROR just before the success check. That puts the status line ahead of the pulse pair. The success test then expects "t.ERROR_MSG = msg sent" followed by the two EMAIL_TEST_SUCCESS_MSG lines. In the unreachable-server test, o[0] should start with "t.ERROR_MSG = Failure sending mail.", the fail pulse pair follows, the sender's error moves to o[3], and the total becomes four lines.

The SMS module has the same gap. SEND, SENDMANY and SENDTEST each store the call's result in ERR_STATUS and never forward it to ERROR_MSG. Forwarding it after each call is enough. That test file should then check the last output after a successful send. The SENDMANY case should run against a server answering 401 and expect "Authorisation Failed".

The address problem is in the mail library. It hands sendTo straight to the MailMessage constructor and sendCC straight to msg.CC.Add. Both of those split addresses on ',' only, yet the modules join lists with ';'. The old sender test hid this by mixing the two separators. I'll change ';' to ',' in the library just before the addresses reach MailMessage and CC. I won't do it in each module, because then every caller gets the fix. The sender test will use a pure ';' list of three addresses, and I'll rename it to say it splits a list into To and Cc. Whatever assertions follow on To and Cc stay as they are.

The composer, CUSTOM_EMAIL_DRIVER_V01, keeps a module-level ATTACHMENTTRUE. FNSETEMAIL sets it to 1 whenever a request carries a non-empty attachment name, and nothing ever clears it. So after one request with a file, a later request with an empty ATTACH still sets attachmentnum to 1. The library then probably fails when it tries to open an empty path. Keyboard edits to the attachment field also never change the flag. Resetting the flag inside FNSETEMAIL would fix the first case but not the keyboard case. A cleaner fix is to drop the flag and have FNSENDMAIL check whether EMAIL_ATTACH is non-empty at the moment of sending. That single check covers requests and keyboard edits alike.

The composer test has to show both sends. It first sends the edited subject with the preset file. Then it loads a second request with an empty ATTACH and sends it. Then it loads a third request and cancels it. Each send has to be a clean press, so I'll pulse SENDBTNPRESS rather than push it, probably so that the second press is seen as a new edge. The expected output gains one more sending sequence: the status clears, EMAILSENDING_SHOW rises, then "Email Sent Succesfully!", and the page hides. After that come the third fill and the cancel.

The test should also pin the mailbox contents. There should be exactly two mails, with subjects "New - subject" and "a". I'll sort them by length, not by arrival order. The attached mail goes to ops in To and boss in Cc and carries "scene 1". The plain mail goes to x@site.test. I'll rename the test to say it sends with and without a file.